In a preset job, a variable whose value is an expression is pasted in as bare text. For example, a height set to "40+40" and used as H/2 gives 40+20 instead of half of 80. The preset then builds a shape of the wrong size. Each variable's value should act as a single number wherever it is used.

Resolve builds a regex that matches each declared variable as a whole word. On every line that is not a "!VAR" line, it replaces each match with mValues(m.Value). The replacement is plain text, so an expression value mixes with the operators around it. With H = "40+40", the text "H/2" becomes "40+40/2". When that is evaluated later, division binds first and the result is wrong. The fix is to wrap each substituted value in parentheses inside the replace lambda, so any expression is evaluated as one unit. I prefer this to evaluating the value to a number first. Evaluating early would need the expression evaluator here, and it would change what ends up in the text.

A plain number like "300" becomes "(300)". This should probably still be read as a number in a SAGOMA coordinate list, since shape strings already evaluate expressions, but I should confirm that. The class summary needs to say that values go in parenthesised. The test should set H to "40+40" and check that a shape using H/2 comes out with a height of 40. It should also check L through GetValue and GetDefvalue on the script the callback receives.